The static helper that formats and parses a receipt's print date-time is spelled ScontrinDataOraStampaHelper, missing the "o" of Scontrino. Every related type uses Scontrino, so the odd spelling makes the helper hard to find and easy to mistype. Give it the correct, consistent name.

Today the helper class in App.Garvedor.Domain is called ScontrinDataOraStampaHelper. Its doc comment says dd-MM-yyyy HH:mm is used both for formatting and for exact parsing. Nearby names, such as ScontrinoReportDataSet in the mysql code, spell the word in full. The short spelling is only a typo, so the fix is a straight rename to ScontrinoDataOraStampaHelper. I will not keep a forwarding alias under the old name: the class is static, and a second name would keep the typo alive. The format and parse logic stays exactly as it is.

The rename has to reach every reference. That includes the doc comment on the DataOra property, which names the Format method, and the mysql mapping that calls Parse on item.DataOra to fill DataOraStampa. Other callers probably exist, so I will search the whole project for the old name before building. Any existing test that round-trips a value through Format and then Parse should compile against the new name and pass unchanged.